The database helper re-reads the embedded schema resource every time it creates a database and every time it checks whether the expected tables exist. It also re-parses the table names from that text on each check. The schema never changes while the process runs, so this repeats stream reads and regex work for nothing. That cost adds up now that tests open and verify the database often. The schema text and its table list should be loaded once per process and reused.

Right now `Schema()` opens the `schema.sql` manifest resource stream through a `StreamReader` and returns its text on every call. It gets called both when the schema is executed and inside `HasTables`. `HasTables` runs the `CREATE TABLE IF NOT EXISTS "name"` regex over that freshly read text each time and checks every match against the names from `sqlite_master`. None of this varies at runtime, so I'll read the text once into a static readonly field. I'll extract the table names once into a static string array. `HasTables` then reduces to checking that every expected name is among the ones found. The local list in `HasTables` is currently called `tables`, which would clash with the new field, so I'm renaming it to `found`. I'm renaming the reader method to `ReadSchema` so the field can take the `schema` name.

Field order matters. `tables` is initialized from `schema`, so it must be declared after it, because static initializers run in textual order. A missing resource will now fail in the type initializer instead of at first use, which I accept. A test should confirm that a fresh database gets all schema tables created and that `HasTables` reports true afterwards. It should also report false when a table is missing.